When a new event marker is selected, the timestamp text box's conversion errors should go through the new marker's exception filter. Today, switching markers fails because the text box's live binding is sealed and cannot be modified. Marker switching should work and keep the existing binding's behavior.

The current code takes the binding expression on _eventMarkerTimestamp's TextProperty and assigns UpdateSourceExceptionFilter directly on be.ParentBinding. That binding is already in use, so WPF has sealed it, and changing it throws instead of redirecting error handling. The nearby comment assumes the shared ParentBinding can be modified in place, which is wrong.

Instead, I build a new Binding that copies Path, ElementName and ValidatesOnExceptions from the old ParentBinding, point its filter at _newEventMarker.CustomExceptionCallback, and install it with SetBinding. I reassign be to the returned expression so the code that follows, which pushes the current text into the new marker, acts on the live expression rather than the discarded one. Only those three properties are copied, so I need to check whether the original XAML binding sets other things, such as UpdateSourceTrigger, Mode or a converter, that would silently be lost. A test should switch markers twice without an exception and confirm that a bad timestamp reaches the new marker's callback.